When users attach photos to a medicine order, each photo is decoded at full resolution even though decode options asking for half size are already prepared. Large camera photos waste memory and can crash the app. Photos should be decoded at reduced size as intended.

In this OrderMedicines view, a BitmapFactory.Options object is built with InSampleSize of 2, InJustDecodeBounds set to false and a 16 KB InTempStorage buffer. Then BitmapFactory.DecodeFile is called with only item.photoImagelocalfilepath, so none of those settings apply. Every photo loads at full resolution, and the double GC.Collect before it suggests memory pressure was already hitting. The fix is to pass options into DecodeFile so the sample size and temp storage take effect. I also need to fix the comment above it, which currently says the options are never passed.

The later scaling to 950 by 800 is untouched: it still stretches every photo regardless of aspect ratio, only now from a smaller source. Decoding at half size and then scaling up could soften small images. That is probably acceptable, though a bounds-first pass to choose the sample size could come later. A test should check that a large photo decodes to about half its width and height.